On the CAT D6 XE dozer, the pedal bound to Vehicle_Throttle acts as a plain accelerator, but on the real machine it is a decelerator. Engine throttle should come from the hand accelerator, minus however far the decelerator pedal is pressed, and never go below zero.

The dozer's rig currently builds a plain throttle input on Vehicle_Throttle. I am giving it a dozer-specific throttle input that reads Machinery_HandAccelerator and subtracts the pedal. In the host's startup path, the exercise's assets are registered through Assets.Register(exercise) before RegisterOutputs() runs. The dozer's new input probably depends on what RegisterOutputs sets up, for example the hand-accelerator binding, so it may not find it if assets come first. I will swap the two calls so outputs exist before any asset registers. Guarding inside the input instead would leave the order fragile for every other vehicle. I still need to check that nothing else in RegisterOutputs relies on assets already being registered.

Tests and scripts that drove the dozer with Vehicle_Throttle must switch to Machinery_HandAccelerator. That covers the machine, tools, infraction and HUD tests. A new test should pin the arithmetic: hand 0.8 gives 0.8, adding pedal 0.5 gives 0.3, and a full pedal clamps the throttle to 0.